A lobby mission button that is reused while still enabled, for example switched from a group event to a stamina mission, ends up running both of its once-per-second checks. The stale timer keeps changing the button's state behind the new one. Only the check for the current use should run.

Both setup paths on LobbyMissionButton start a repeating invoke every second. The group-event path starts "checkGroupEvent", and the stamina path starts "checkStamina". The existing comment already admits the problem. OnDisable cancels the timers, but a button that is repurposed while enabled never goes through OnDisable. So the earlier timer keeps firing next to the new one, and two routines fight over the same labels and the enabled or masked state.

The fix is for each setup path to call CancelInvoke on the other method's name before it starts its own InvokeRepeating. I could cancel everything with a bare CancelInvoke(). But LobbyMidButton or a subclass might run its own invokes, and a blanket cancel could kill those. Naming the other method is narrower.

Calling the same path twice still stacks duplicates of the same method. That case is not the problem described above, and it still needs a look. I'll update the comment so it says each path cancels the other. A test should switch one enabled button from group-event to stamina and back, and assert that only the matching method stays invoking.